In the battle event script engine, a switch that has no matching case should run its default branch, but there is no coverage showing it does, and probably it does not today. Scripts need a reliable fallback branch, and the sample-script test should prove it.

The sample-script test currently expects the engine to log, pick a random value, take the elif and the matching case ("walk"), then wait 0.5 and exit. Nothing checks the default branch. My suspicion is the tokenizer: the TOKEN_SEPARATION set in Utils holds "(){};,\"=<>!+-*/%^" but no colon. A label written as "default:" or "case 2:" probably stays glued to its colon as a single token, so the switch handling never recognises it. Adding ':' to the separators fixes the lexing in one place. The alternative, trimming colons inside the switch parsing, would leave every other consumer of the token stream inconsistent.

Splitting on ':' affects any other syntax that uses a colon. Jump labels, which the same test loops through, still need a look to confirm they parse. So does any colon inside a quoted string. I will extend the sample with a switch whose value matches no case and whose default calls "neutral". The test should pin that call exactly between "walk" and "wait 0.5", with the queue drained and no errors. The test name should be updated to match.